When the server reply contains the list element this method reads, the method does not reliably return the children's values. It looks the element up by a bare number rather than by its real key. Callers should get every child's ValueString, in reply order and with duplicates kept.

The method builds a JsonElement from resultJsonString and calls json.Elements.Exists(6742). If that succeeds, it collects each child's ValueString from json.Elements[6742]. The literal 6742 goes straight into Exists and the indexer, so the lookup probably does not use the element's real key. It may miss the element or resolve to something else. Other connector code already turns these numbers into keys through PWAh8tWVbEsjk04leO.pnbTRnsfmXwoJ8nmPa.OhHKqZTm7V, for example for filter field names, and the sibling reply parsers are getting the same treatment for 6752, 7050 and the client-data fields.

I will wrap both the Exists check and the indexer in that same call, so the check and the read always use the same key. I won't add a second literal key, which could drift out of step with the shared helper. The Select over ValueString stays as it is, so order and duplicates are preserved. A test should feed a reply containing that element with repeated children and expect exactly those strings in order. A second test should use a reply without the element and confirm this branch is skipped.